The update(DataTable) overloads for the three adapters currently manage the shared single-slot data backup themselves. They take a snapshot before the first attempt, refresh it on every retry and clear it after success. A caller that takes its own snapshot before saving, so it can roll the table back if the save fails, finds it silently replaced or wiped. It then restores the wrong row states, or nothing at all. The save methods should leave the backup alone so that the caller alone decides when it is taken, restored and cleared. The retry behaviour itself should stay as it is.

The class keeps one snapshot in _DataBackup, always under key 0, so there is only ever one. The update(DataTable) overloads for _da, _dalite and _daOleDb each call DataBackup_Backup(dt) before the retry loop. Inside the loop they call it again whenever xi > 0, and after the loop they call DataBackup_Reset. The loop runs while xsukses is false and xi < 30, waits about two seconds between tries and rethrows on the last one. The doc comment on _DataBackup describes this: the method takes the snapshot but never restores it.

That conflicts with a caller that wants to own the rollback. Because the slot holds only one snapshot, a caller's DataBackup_Backup before update is overwritten straight away by update's own. On a retry it is overwritten again. By then a failed attempt may already have saved and accepted changes on some rows, so the refreshed snapshot no longer shows the row states the caller passed in. On success the snapshot is reset, so the caller has nothing left. On total failure the exception reaches the caller, and the snapshot left behind is whatever the last retry captured rather than the original. Either way, restoring from it does not give the caller back its table.

I could try to keep update's bookkeeping and patch around it. One option is to snapshot only once and drop the refresh on retries. Another is to skip the backup when the slot is already occupied. Both still leave update deciding the snapshot's lifetime, and both still reset a snapshot the caller may want to keep. The slot is single, so two owners will always fight over it. The cleaner rule is that update never touches it, and the comment on _DataBackup should then say the snapshot is taken and restored by the caller.

The retry logic itself stays the same. The reason it works on retry is unchanged: a partially successful attempt has already accepted its rows, so the next call sends only the rows of dt still pending. I'll keep a short comment saying that where the old comment about refreshing the snapshot sat. The comments about the initial snapshot and the reset after success go away with the calls. I am only changing the three DataTable overloads shown here. The other update paths in the file still need a look, in case any of them also calls DataBackup_Backup or DataBackup_Reset.

The real risk is callers that relied on update taking the snapshot implicitly. For example, code that calls update and then calls a restore in its catch block, without ever backing up itself. After this change that code would restore a stale snapshot or nothing at all. I need to search for every use of the backup and restore helpers and make sure each save site that wants rollback takes the snapshot before calling update. Callers that never restore are unaffected, except that a snapshot no longer lingers after a failed save.

A test should pin down the ownership. Take a snapshot, call update with a table whose save succeeds, and check the snapshot is still present and unchanged. Then force the first attempt to fail after some rows were accepted and let a retry succeed. Restoring from the caller's snapshot should bring back the original row states rather than the partly accepted ones. A third case has every attempt fail: the exception should still propagate, and the caller's snapshot should be exactly what it stored.